Temperature reading files arrive in more than one layout. Besides the simple "time^value" lines, some devices export a six-column format with a device header line and a column-name row. The reading import needs to read that layout from its header and store its values. A file whose lines have mismatched column counts must be rejected as a whole, so that nothing partial is saved for that messenger.

TemperaturasBLL.ProcesarLecturas takes the raw lines, the messenger code and a ProgresoVO, and returns a result with an Ok flag. The existing tests cover files of "date^temperature" lines and check the count and sum in np_Temperaturas for the messenger. I need to pin down two more behaviours. The first is the six-column export. Its first line is a device line ("Equipo^7^..."). Next comes a header row naming ID, EVENT_TIME and VALUE among other columns, then data rows. The parser should probably find the time and value columns by name from that header rather than by fixed position, so a row like "1^2024-03-05 10:00^6^a^b^c" stores 6 and not the ID or some other column. The second is a file that mixes line shapes, such as a two-column line followed by a three-column one. Its column count is inconsistent, so the whole import should fail with Ok false and leave no rows behind. That means the check should happen before anything is written, or inside a transaction that is rolled back.

I'll add two tests that follow the existing style: start a session, take a unique messenger code from Unico, and query np_Temperaturas. The first asserts Ok and a sum of 6. The second asserts not Ok and a count of 0. I still need to check whether the current parser already handles either case, and adjust it if not.